The status lists in the billing forms still use old names for `EStatusLancamento` values. Several of these values have since been renamed: `Cancelada` is now `Cancelado`, `Finalizada` is `Finalizado`, and `Novo`/`NaoGerado` are `Indefinido`. Because of this, the forms no longer compile against the updated enums. The adjust guard on the invoice form has to keep blocking closed and cancelled invoices.

In `btn_Ajustar_Click`, the handler exits early when `_statusLancamento` is in the set Fechada, Cancelada. This guard is what stops closed or cancelled invoices from being adjusted. The enum member is now spelled `Cancelado`, the same spelling other forms are moving to (frm_DCe, frm_Receituarios). So `Cancelada` no longer resolves, and the project fails to build.

The fix is to reference `EStatusLancamento.Cancelado` and leave `Fechada` as it is. I'm not adding aliases to the enum, and I'm not switching to numeric comparisons, because either would hide the rename and let the names drift apart again. The meaning of the guard stays the same: closed and cancelled invoices still return before any adjustment.

I should check that `Fechada` still exists under that name and that `Cancelado` keeps the same underlying value. If the value changed, stored statuses would be read differently. A test should confirm that a cancelled invoice still can't be adjusted and that a pending one still can.